The end-to-end tests that drive the phone app act on Xamarin.Forms pages, controls and view models straight from the xUnit test thread. They tap buttons and toolbar items, set SelectedItem and Text, execute commands, pop pages and load packages there. Real users only ever do these things on the UI thread, so the tests exercise code paths the app never sees. They can also be flaky or need workarounds, such as installing a synchronization context before typing into the search bar. Every simulated user action should run on the main thread, as it would on a device.

Today these tests call into the UI from whatever thread xUnit resumes on after an await. TapButton sends SendClicked on a Button found in the tree, Toolbar activates a ToolbarItem through IMenuItemController, and Menu reaches into the MasterDetailPage's Master. OpenAsync assigns the list's SelectedItem through a dynamic reference, and ToolAsync switches the TabbedPage's CurrentPage. The test bodies also set Entry, Editor, Picker, Switch and SfRichTextEditor values directly, execute view-model commands, call Navigation.PopAsync, and drive SfListView with DragItem, TapItem and SwipeItem, all off the main thread. Any page push, binding update or debounce that the app triggers then starts on the wrong thread. The search helper in a sibling test file shows the problem: it has to create a SynchronizationContext by hand so the debounce has somewhere to post back to.

The fix is to marshal every user-facing action through Device.InvokeOnMainThreadAsync and await it. I'd rather do that than keep adding ad hoc synchronization-context patches, because it matches how the app is actually used and it makes the test wait for the action itself to complete. The helpers become Task-returning: TapButton, Menu and Toolbar each return the task from InvokeOnMainThreadAsync, and every call site awaits them. The one-line expressions that chain a WaitFor call straight into SkipCommand.Execute get split in two. The wait stays on the test thread, and only the Execute moves to the main thread. Polling with PhoneApp.Until and reading view-model state for assertions stay where they are, because they only read.

guides.LoadPackage also goes through the main thread. It drives navigation to the content list, so it should behave like a user-initiated load. For PopAsync I use the Func<Task<T>> overload, so the test waits for the pop to finish and doesn't just dispatch it. For the other actions, I pass them as lambdas: void calls such as Execute rely on the Action overload, and assignments rely on the Func<T> overload.

One edge case: in the bookmark loop, the test reads content.IsBookmarked first, calls Toolbar("Bookmark"), and then waits for it to flip. If the content page hasn't finished loading, the initial value it reads may not be final and the flip could be missed or misread. Now that navigation really goes through the UI thread, the test should first wait until content.HtmlSource is non-null, so the page is settled before the baseline is captured. The contact page assertions on EmailAddressHasError run right after the awaited text change. That works only if validation is synchronous in the property setter, which is probably the case but worth keeping an eye on.

The same conversion has to happen in the other test files that drive the UI. Their Tap, Type and Follow helpers, the sign-in and walkthrough command executions, and their own LoadPackage calls all move onto the main thread. Type then no longer needs its hand-made SynchronizationContext. Follow becomes Task<bool> and returns args.Cancel from inside the main-thread lambda. Any callers of those helpers in files I'm not touching here still need checking, so that they await.

The tests themselves are the specification. Each scenario should still pass with every action on the main thread: bookmarks toggle and sync, drag reorder persists, notes and feedback save, messages clear, language switching rebuilds the settings page, and policy pages load. The added HtmlSource wait guards against reading a stale bookmark state.